The balance-sheet screen (CF01Form) and the other two-column PAB06Data report in the Player namespace each keep their own copy of the same row-building logic. That logic covers the per-account balance including opening balances, placing a heading, footer or account on the left or right side of a row, and padding with blank rows. The copies have already drifted in form: one uses enum names, the other bare numbers. I want one shared implementation used by both screens, with identical output, so a future fix lands in both reports at once.

Today CF01Form has three private helpers. KbnZndk sums debit (Krkt) and credit (Kskt) amounts for an account from swkList plus the opening balances in knjkmkList. It returns credit minus debit when FskKbnChecker.Check reports FskKbn.P, and debit minus credit otherwise. PutRow first pads the list to index, then places the item. On the left, it appends either a ready PAB06Data or a new row built by MakeDetailRowLeft. On the right, it either fills a new or existing row through MakeDetailRowRight, passing newRcFlg, or copies the four right-side fields from a PAB06Data piece. PadRows appends rows tagged RowKbn.Sub1 on both sides. The other Player-namespace screen has the same bodies, but compares against 2 and tags blank rows with 1.

The shared pieces are pure list manipulation plus the balance rule. The only per-screen parts are MakeDetailRowLeft and MakeDetailRowRight, which depend on screen state. So I'll move the three routines into a Friend module and pass in the lists, plus two delegates for the left and right detail builders. I considered a base class, but a form with its own inheritance doesn't fit that well. A module with Action parameters keeps each screen's existing private wrappers, so callers inside the forms don't change: KbnZndk and PutRow stay as one-line forwards.

The module follows the other screen's literal style, checking for 2 and tagging blank rows with 1. For CF01 this only preserves behavior if FskKbn.P equals 2 and RowKbn.Sub1 equals 1. I still need to look at those enum definitions before relying on it, and ideally use the named values in the module if they are reachable from it. The module lives in Namespace Player and is Friend, so I also need to confirm that CF01Form is in the same assembly and can resolve PAB06Rows through its namespace or imports. CF01's own PadRows goes away entirely, so nothing else in that form should still call it. That is worth a search.

Edge cases carry over unchanged. When index is beyond the list, PadRows fills the gap and newRcFlg becomes true. A right-side PAB06Data on an existing row overwrites only KmkCdRight, KmkMeiRight, KgkRight and RowTagRight, leaving the left side alone. The left branch always appends and never replaces, which assumes index equals the count after padding. I'm preserving that, not changing it.

A test should build both reports from the same swkList and knjkmkList fixtures and compare the row sequences with the current output. It should cover a credit-type account to check the sign flip, accounts with opening balances only, right items placed past the end of the left column, and the blank-row tags on padding rows.